The local variable names in the GameController are hard to read: board placement uses cryptic names such as sr, er, asr, aer, ra and rb. The list that collects tunnels, springs and bombs during a move is called bombHolder. The tunnel code uses goSpring for a push-back and has a misspelled correspondHOlder. The sprite-name switches use nums. Anyone changing board generation or special-box handling has to decode these names first. I want the names to say what the values mean, with no change to gameplay, randomness or any log output other than the corrected spelling.

Right now the placement loop for special boxes works out a row range and a column range. For springs and bombs the range is shrunk by one on each side; for other types it covers the whole grid. It then draws a random cell with UnityEngine.Random.Range and retries while Numbers at that cell is nonzero. The variables for this are sr, er, asr and aer for the bounds, and ra and rb for the chosen cell. The number-placement loop below it reuses ra and rb. Nothing about the logic is wrong. The problem is that you have to trace each expression to learn which value is a row and which is a column, and whether a bound is a start or an end.

I am going to rename these as startRow, endRow, startColumn, endColumn, row and column. The existing comment already explains that Range's upper bound is exclusive, so "end" reads correctly as an exclusive limit, and I don't need to change that comment. I'll leave the repeated ternary on Spring or Bomb in the bounds as it is. Pulling it into one boolean would be tidier, but it goes beyond a naming pass. I want this change to be purely mechanical, so that reviewing it means checking renames only.

In the move handling, bombHolder is a List of BoxHolder that gets every non-empty, non-number holder in all four direction cases. The code later filters it for tunnels with FindAll and then loops over it again for springs and bombs. So the name is misleading: it holds tunnels too. specialHolders matches what it actually collects and also matches the nearby comment about special holders. Every Add call in the four switch branches, the FindAll call, and the foreach all have to change together. The list is declared locally, so nothing outside this method should refer to it, though a quick search is worth doing.

In ProcessTunnel, goSpring is set when the cell beside the exit tunnel is out of bounds or not Empty. It then drives the branch that pushes the box back the way it came. That has nothing to do with springs, so pushBack fits better. correspondHOlder becomes correspondHolder. This rename also changes the Debug.Log prefix text to "correspondHolder:". That is the one change anyone could observe, and it is a fix to the spelling of a debug message. If some log filter probably matches the old text, it would need updating, but I don't expect one.

The foreach loop variable cart1 becomes cart. The nums local in ShowHeartPair and ShowPair becomes spriteName, because it holds a sprite name, not numbers. The case labels in those switches stay exactly the same.

There is no new behaviour to test. The check that matters is that the game compiles and plays the same. Generated boards should still keep springs and bombs off the outer ring and never overwrite an occupied cell. Tunnels should still run before springs and bombs, and holders whose box was cleared should still be skipped. A tunnel exit into an occupied or out-of-bounds cell should still push the box back. Heart-pair sprites should still swap correctly. A seeded comparison of generated Numbers arrays before and after would pin down that placement is unchanged. The number and order of Random.Range calls is the same, so the same seed should give the same board.